Station lookups in Betriebsstellen treat letter case inconsistently. The existence check already ignores case, but the follow-up access still needs the exact stored spelling. So a name like "KÖLN HBF" or "remagen Hp" passes the check and then fails when the entry is read. This affects abbreviation lookup, timetable-name lookup including the "Hp" fallback, adding a timetable name, and removing a station. Any of these given a name in a different case should find and act on the stored station, just as they do for the exact spelling.

The catalogue's ContainsKey(key, true) checks with a case-insensitive comparer over Keys. Every caller then indexes the dictionary with the caller's string, which matches case-sensitively. So ContainsKey says yes, and then the indexer probably throws KeyNotFoundException. Remove with the caller's string would just miss the entry. This affects AddFplNameForBetriebsstelle, GetAbbrForStationName, both branches of GetBetriebsstelleFromTimeTableName (the direct match and the StripPostfix("Hp") fallback), and Remove.

I don't want to rebuild the dictionary with a case-insensitive comparer. That would change how keys collide and how saving and the Dirty tracking behave, and I'd still need to check what the base class does. Instead I'll add a small resolver on the catalogue that returns the stored key for a name. If the exact name exists, it returns that name directly, so the common path stays a plain hash lookup. Otherwise it returns the first key that matches case-insensitively, using the same CaseInsensitiveStringEqualityComparer that ContainsKey uses. If nothing matches, it returns the name unchanged. Each call site then indexes or removes with the resolved key, inside the ContainsKey guard it already has.

One edge case is two stored keys that differ only by case. In that situation an exact match wins, and otherwise the first such key in enumeration order is used. The test should cover each entry point with a differently cased name. That means an abbreviation lookup on an uppercase "KÖLN HBF", a timetable lookup in uppercase and a lowercase one with the "Hp" suffix, adding an alias to "bonn hbf" and then resolving that alias, and removing "köln hbf", after which Names should list only the remaining stations. The example program's Names?.Count guard is a separate, unrelated fix.